The DPI conversion helper in PAShell has no test coverage. Conversions between device pixels and WPF units, in both directions, should be pinned by a test at whatever DPI the machine reports, including how fractional results become whole pixels. Layout code depends on them.

PAShell.Helper.DPIHelper exposes a DPI value plus D2WPF and WPF2D conversions. One WPF2D overload takes x, y, width and height and returns a System.Drawing.Rectangle. Nothing checks these today, so a change in scaling or rounding would surface only as misplaced windows. I am adding one fact to the existing MonetDataTests class rather than a new test file. The expectations are written in terms of DPIHelper.DPI, not a fixed 96, so the test holds at any display scale below 192 DPI. D2WPF(dpi) should give exactly 96.0, and WPF2D(96.0) should give dpi back.

The rectangle case is where the edge cases are. I pass 0.4, 96.5, 192 and 0.5 and expect (0, dpi, 2*dpi, 0). Above 96 DPI, 96.5 scales to more than dpi, so this expectation requires the fraction to be dropped, not rounded up. Small values such as 0.4 and 0.5 must also collapse to 0. The width and height arguments have to land in the right Rectangle fields. If the helper rounds instead of truncating, this test will show it.